Tests that open the main window in a using block only dispose it; they never close it the way the program does. The window's board therefore keeps its timed refresh running and stays registered in FrmOrderPop.toform1 after the test ends. Later tests in the same run can then meet a disposed board still firing or still referenced, which makes failures depend on test order. Every test that opens the main window should shut it down as the program's own close does, so that each test starts clean.

Right now each test creates the window with new SUBPRJ() inside a using block, and many of them call main.Show() or open forms from its menu. When the block ends, Dispose runs but Close does not. The program's close path is probably what stops the board's timed refresh and clears FrmOrderPop.toform1. Disposing alone skips that, so the timer can keep firing and toform1 can keep pointing at a board from an earlier test. With many test files doing the same thing, that leftover state builds up over a run.

One option is to change SUBPRJ.Dispose in the product so it closes itself. I don't want to change shipped behaviour just to suit the tests. The program already closes its window properly, and only the tests skip that step. Another option is a try/finally with main.Close() in every test. That is noisy, and the next test written would probably forget it. A small test-only subclass of SUBPRJ, kept next to the Ui helpers, puts the fix in one place. I'll make its Dispose(bool) override call Close() before base.Dispose.

That means each using statement changes from new SUBPRJ() to the subclass. The variable stays typed as SUBPRJ. Helpers such as Open, OpenTab, OpenStore and OpenMap probably take SUBPRJ, so they keep working without changes, and so does access like main.menuStrip. The same swap is needed in every test file that creates the main window: this customer file, the settlement ones, the login one and the map one.

There are some edge cases. I should only close when disposing is true, because a finalizer-time Close would touch UI from the wrong context. I should only close when the window is Visible. A window that was never shown has no close path to run, and closing it could raise events that make no sense for it. Re-entry is the tricky part. On Mono, Close disposes the form, which calls Dispose(true) again from inside my override. A closed flag, set before calling Close, makes the second pass go straight to base.Dispose so Close is not called twice. base.Dispose may then run twice, once from inside Close and once on the way out. The framework's dispose should tolerate that, but it's worth confirming on Mono.

Some tests call LogIn() before creating the window, and the call-centre test calls it inside the using block. None of that changes here, because the subclass only affects teardown. Tests that open child windows, such as customer detail windows or the fee-copy window, will now have the main window's close run while they may still be open. That is also what happens in the real program, so it is the right behaviour, but I should check that no test asserts on a child form after the using block ends.

A test to pin this down would show the window, open the order board so FrmOrderPop.toform1 gets set, and dispose the window through the using block. It would then assert that toform1 no longer refers to that board and that the board's refresh timer is stopped. A second check would dispose a window that was never shown and confirm nothing throws. Running the whole suite in different orders should also show that results no longer depend on which test ran first.